The InitializeComponent code for the ServiceTicketCommissions form sets up several controls through temporary local aliases (withBlock, withBlock1, and so on) instead of going through the form's fields directly. These are UltraLabel12, Button3, the ListView2 detail view settings, AxAeEntryBox7/6/14/9, and UltraLabel6/14/3/4. The aliases make the designer code harder to read and inconsistent with the other controls in the same method. They can also get in the way of the Windows Forms designer loading and round-tripping the form. The controls should be configured through their fields, like the rest of the file, with identical property values.

Right now InitializeComponent mixes two styles. Most controls, such as ListView2's own properties and the labels and entry boxes around these ones, are set with direct this.Control.Property assignments. Eleven controls instead declare a local var like withBlock = this.UltraLabel12 and set every property through that local. The numbering runs from withBlock through withBlock11, but withBlock10 is not among the ones I'm touching, so I should check whether it exists elsewhere in the method before assuming the set is complete. For ListView2, the alias points at this.ListView2.ViewSettingsDetails instead of the control, and FullRowSelect, SubItemAppearance and SubItemTipStyle are set through it.

These locals look like a translation of VB "With" blocks. The designer serializer only understands a narrow subset of C#. Arbitrary local aliases for existing fields are probably not something it parses back into component property assignments. At best the designer ignores or drops them on the next save. At worst the form fails to load in design view. Either way, the file doesn't match the pattern the designer itself emits.

The fix is mechanical. I remove each var declaration and replace every use of the local with the full field path. For controls, that means this.UltraLabel12, this.Button3, this.AxAeEntryBox7 and so on. For the list view it means this.ListView2.ViewSettingsDetails, which is the form the designer produces for nested settings objects. The Appearance objects (appearance9X, appearance15X, etc.) are already declared and populated with direct statements, so I leave them in place. Designer code declares appearance locals the same way. I could instead wrap each group in a helper method or keep the alias under a clearer name, but either option would still be code the designer can't round-trip. Writing it exactly as the designer would is the only choice that makes the file stable under future designer edits.

The main risk is changing behavior while rewriting, so I have to keep every value identical. That covers the fonts (Tahoma 8.25 and the 7.75 on Button3), locations, sizes, TabIndex values like 1262, 291 and 1251, the Text strings such as "% Paid", "% Cost Applied", "% Invoiced", "% Cost" and "Profit Margin", ReadOnly, TabStop, UseFlatMode, and the Anchor combination on Button3. Statement order also matters a little. Each Appearance object must still be built before it is assigned, which stays true because the appearance creation already comes before the property assignments. UltraLabel4 has no Appearance assignment, so it just becomes a straight list of direct assignments.

No other file needs to change. The fields must already exist because the aliases were initialized from them. Since this.ListView2.ViewSettingsDetails is a property getter, repeating it several times should return the same settings instance each time, which is the normal Infragistics behavior designer code relies on. Nothing outside InitializeComponent referenced these locals, because they were scoped to the method. I'll still confirm that no later line in the method reads a withBlock variable, since that would stop compiling.

To verify, the form should open in the Visual Studio designer without errors, and saving from the designer should not rewrite or drop these properties. At runtime, a simple check that instantiates the form and asserts a few values would pin down that nothing shifted. Good candidates are UltraLabel12.Text == "% Paid", Button3.Enabled == false with its Bottom|Right anchor, AxAeEntryBox14.ReadOnly, AxAeEntryBox7.Location at (488, 50), and ListView2.ViewSettingsDetails.FullRowSelect being true with the ShowTruncatedText tip style.